On the product pricing simulation screen, the nine surcharge fields (commission, fixed cost, IPI, ICMS, ST, MVA, PIS, COFINS, others) have to be typed in by hand. The quality rule that matches the product already holds these percentages. The screen should offer a way to pull them from that rule into the fields and show the updated simulation right away. This avoids retyping and copy mistakes.

Right now the form only recomputes through BtSimular_Click, which calls Simulacao(produto) with whatever is already in CmDespesa1 through CmDespesa9. Nothing reads the quality rule for the current product. I'll add a button handler that calls Persistencia.Configuracao.RegraQualidadeDAL.Integrar(produto) to get the matching RegraQualidade. It then writes Comissao, CustoFixo, IPI, ICMS, ST, MVA, PIS, COFINS and Outros into the nine fields. The field order has to follow the captions, so I'll state that in the summary comment. Each value is rounded to 4 places with Math.Round and written with ToString, which presumably matches how Simulacao parses the fields. That parsing still needs a look.

The fetch and the field filling go inside a try. If the lookup throws, for example because no rule matches or the database is unreachable, I show a MessageBox with the form Name and the exception text, then return without simulating. That way a half-filled state is never simulated. On success I call Simulacao(produto) after the try instead of making the user press Simular. I still need to wire the button in the designer. A test should pin down the field-to-property mapping, the rounding, and that a failure shows the message and skips the simulation.